DICOM files using JPEG transfer syntaxes (baseline, extended, lossless) are only read and written when the build defines a DICOM_JPEG symbol. In normal builds these pixel data are skipped. JPEG-compressed DICOM support should always be compiled in, so such images load and save reliably.

In this switch over ImGearDICOMTransferSyntaxes, the JPEG cases from JPEG_BASELINE_PR_1 through JPEG_LOSSLESS create a UDC around RR and return. They sit inside an #if DICOM_JPEG block. Without that symbol those syntaxes fall through to whatever follows the switch. The neighbouring JPEG 2000 cases are not guarded here. The plain fix is to drop the conditional so the JPEG branch is always built. The writer switch, WriteJpeg, the RR reader and the KT helper in the decoder have the same guard and lose it too. Some of them reached the JPEG codec through OBC, HSB and ImGearCommonFormats accessors, which become direct use of NVB, NVB.LVB and PZB.

Leaving the define on and adding it to every build would hide the dependency and keep the code paths drifting apart. Removing it makes the compiler check every JPEG path. I still need to confirm that RR and UDC compile unconditionally and that no other DICOM_JPEG block remains. Tests should load and save each JPEG transfer syntax (baseline, extended, lossless) in a default build and check that pixel data decodes rather than being skipped.